The POS dashboard view model still lives in the old Obberen namespace and imports Obberen namespaces, while the rest of the solution is being moved to the Palladium naming. It has to follow the rename so it resolves types consistently and builds alongside the renamed projects.

POSDashboardViewModel sits in Obberen.ViewModels.PointOfSale and pulls in Obberen.Common.Enums, Helpers and Shared, Obberen.CustomControls, the point-of-sale repository and entity namespaces, Obberen.ViewModels.HelperClasses, and an alias PL_POSPriceOpts pointing at NorreLio.Obberen.Common.Settings.mEntEnums. The sibling view models such as CommonFunction, SalesViewModel, CRMTasksListingViewModel and AccountPickerViewModel are moving to Palladium.* namespaces, with NorreLio.Palladium.Common.Settings for the settings types. If this file keeps the Obberen names, its usings and BaseViewModel probably stop resolving. So I swap each Obberen prefix I keep for Palladium one for one, including the namespace declaration and the PL_POSPriceOpts alias.

I also drop the Obberen.ViewModels.Common using and don't carry it over as a Palladium equivalent. That needs a check that nothing in the partial class still depends on it. It's a rename, not a reshape, so the class body stays as it is. The real test is that the solution compiles and the dashboard still loads with its price options behaving as before. The other partial files of POSDashboardViewModel must move to the same namespace, or they will split into two classes.